Popup prefabs built in code do not behave like the ones the inspector used to save. The inspector saved popup prefabs active, so a copy woke as soon as PopupManager instantiated it. Some popups, such as MissileOpponent, TopRanksScreen and ProfilePopup, look up their lists or start coroutines before base.Show activates them. The built prefabs need to come out active the same way. Some also need a chance to finish filling in after their layout is built and before they are saved.

Today Popups.Prefab hands Engine.BuildPrefab a lambda that just returns Create(...).gameObject. The Connecting and Oops entries in the list work the same way through Connection(null) and ConfirmPopup(null). Whatever state Create leaves the object in is what gets saved. Popups are normally hidden until Show, so I expect the saved prefab is probably inactive. That means Awake and coroutine-dependent setup don't run when PopupManager instantiates a copy. ChallengePopups now builds MissileOpponent, TopRanks and Profile, which touch their lists or start coroutines before base.Show, and an inactive instance breaks that.

I'll activate the GameObject explicitly inside the build lambda just before returning it, rather than relying on whatever Create does. That keeps Create's in-scene behaviour as it is. I'll add an optional afterFill callback to Prefab that runs after Create and before activation. ChallengePopups' Prefab wrapper already forwards one, for popups that must wire fields once the full hierarchy exists. It has to run before SetActive so Awake sees the finished object. For the two entries that build outside Prefab, a small Active helper does the same SetActive(true) and returns the GameObject. The ShopPopups entries probably go through Popups.Prefab and get this too, but I still need to check that none build their own prefab. A test should instantiate each PopupData prefab and assert it is activeSelf. It should also check that afterFill ran before activation, for example that ProfilePopup's list is set by the time Awake runs.